Some names in the edit-company view model say the wrong thing, and people reading the save path get confused. The constructor takes a flag called `v` that is really whether the record is new. A parsed store type enum is held in a variable called `itemName`. The id that goes to the settings writer is called `isPrimaryCompanyId`, which reads like a yes/no value but holds a company id or null. I want these renamed so each name says what it holds. Behaviour must stay exactly the same, and the comments that mention these names must match.

The constructor of EditCompanyInformationViewModel takes `CompanyInformationEntity item, bool v` and passes `v` to the base constructor along with "Company". The later code checks `NewRecord`, so the flag probably means whether this is a new record. I'll rename the parameter to `isNewRecord`. For callers that pass it by position, only the constructor's signature and the base call change. Any caller that passes it by name would still need a look.

In the method that fills `CompanyTypes`, the result of `Enum.Parse(typeof(CommonInfo.StoreTypes), name)` is cast to `CommonInfo.StoreTypes` and stored in `itemName`. It is an enum value, not a name, and it is only used to get its description for the list. `storeType` fits it. The comment above it talks about descriptions and GetCompanyEntity, not the variable, so it stays as it is.

The save path is where the confusion matters most. `isPrimaryCompanyId` starts as null and is set to `company.Id` only when `IsPrimaryCompany?.ToLower() == "yes"`. The comment says that for a new record `company.Id` is still null at that point. If it is still null later, the code calls `ListCompanies(0, 10, "")`. When exactly one company comes back, that company's id is used. The value then goes to `SetSettingXml`. The `is` prefix makes `if (isPrimaryCompanyId == null)` read like a check on a nullable bool. Calling it `primaryCompanyId` shows it is an optional id. The comment that names it must change too, or it will point at a name that no longer exists. I'm not changing the logic itself: not the case-insensitive "yes" check, not the limit of 10, and not the single-company fallback.

All of these are local names or a parameter name, so nothing outside this file should need to change. The only risk is a missed reference, and the build would catch that. No test needs new rules. Existing tests of saving a new company and an edited company should still pass. If there are none, a useful one would check which id reaches SetSettingXml in three cases: IsPrimaryCompany is "Yes" on an existing record, it is "no" with exactly one company listed, and it is "no" with several companies, where the id should stay null.